When I remove selected bills under a Bill Receivable, Bill Payable, Voucher-Bill-Receivable or Voucher-Bill-Payable journal, the entries written do not match what I picked. Every row of the saved-payment grid gets an entry, with that grid's dates, numbers and pay amounts, instead of only the bills I selected in the pending-bill grid. The bill records then drift from what is actually outstanding. Removing bills should record only the pending bills I selected, each with the pay amount the removal set, negated for payables and kept positive for receivables as today.

The code that builds a record per bill for these four journal types loops from 0 to Jr_Pay_Save_DataGridView2.Rows.Count - 2. It reads Dated, Transaction_1, No_ and Amount from the save grid's Jr_Pay_S_Dated, Jr_Pay_S_Transaction, Jr_Pay_S_No and Jr_Pay_S_PayAmount cells. For removal that is the wrong source. The bills the user wants gone are the selected rows of the pending-bill grid, Jr_Pay_Main_DataGridView2. Remove_Selected_Button has just written their pay amounts there. The save grid holds whatever was saved before, so every saved row becomes an entry whether or not it was chosen.

I will drive the loop from Jr_Pay_Main_DataGridView2 with the same Count - 2 bound, which probably skips the grid's new-row placeholder, and skip any row whose Selected is false. The fields come from the main grid's matching columns: Jr_Pay_M_Date_y_m_d, Jr_Pay_M_Transaction, Jr_Pay_M_No and Jr_Pay_M_PayAmt. The sign rule does not change. Amount is the pay amount times -1, and it is set back to the plain value for Bill Receivable and Voucher-Bill-Receivable. A_No_, A_Dated, Location and the other constant fields also stay as they are. I could instead copy the selected rows into the save grid first and keep the old loop. But that mixes removal with the save grid's meaning, and the main grid already has the amounts Remove_Selected_Button set. I will add a short comment saying where the selection and amounts come from.

Some details still need a look. Rows(i).Selected only reports whole-row selection. If the main grid's SelectionMode lets the user select just cells, a bill could look selected and still be skipped, so I need to check the grid's settings. I also need to confirm that Jr_Pay_M_Date_y_m_d holds the same date format the save grid's Dated column held, since the value goes straight into Dated. If nothing is selected, the loop now writes no entries. That seems right, though the caller might want to warn the user.

A test should load several pending bills, select two, set their pay amounts through Remove_Selected_Button, and run the removal for each of the four journal types. It should check that exactly two records come out, with the selected rows' dates, transactions and numbers, and with Amount negative for payables and positive for receivables. Unselected rows and the new-row placeholder must produce nothing.